Two model instances that come from separate deserialization, but carry the same unknown JSON members, currently compare as unequal. Extra fields match only when both instances share the same reference, which makes these models unreliable as dictionary keys and in equality checks. Extra members should instead count as equal when their JSON content is equal. The same fix is needed across all the generated vSphere model classes, and each GetHashCode must stay consistent with its Equals.

Right now Equals handles Credentials through the nested type's own Equals and treats two nulls as equal. For the extra fields, though, it compares AdditionalProperties with ==, which is a reference check. Going by a comment elsewhere, the getter probably builds an ExpandoObject and caches it per instance, so two separately deserialized objects never match on this check. GetHashCode has the same problem because it folds in AdditionalProperties.GetHashCode(). I want to compare the backing _jsonExtensionData with JToken.DeepEquals so the check is structural, and hash it with JToken.EqualityComparer so equal content gives equal hashes. Doing a deep comparison over the ExpandoObject itself would be awkward, and the JToken backing data already supports value semantics.

Edge cases. The hash still only adds the extras term when AdditionalProperties is non-null. I'd like a look at whether that getter ever returns null while _jsonExtensionData holds data, or the other way around. The existing comments talk about references and a stable hash of 41, so they are now wrong and I need to remove or trim them. Sibling models need the same edit. A test should deserialize the same JSON with an unknown member twice, then assert that Equals is true and the hash codes match. A second test should check that a different extra value makes Equals false.